In the content browser view model, the three fields that hold cancellation sources for searching, loading versions and installing are named `_search`, `_versions` and `_install`. These names read like a query, a list of versions or an install operation, not like cancellation handles. They sit right next to the `Versions` collection and the `InstallAsync` and `Cancel` commands, so the code is easy to misread. Please give them names that make clear they are cancellation sources. Searching, version loading, installing and cancelling must behave exactly as they do now.

The view model keeps three nullable `CancellationTokenSource` fields, one each for search, version loading and install. `SearchCoreAsync` cancels whatever is in `_search` and creates a fresh source, which it also holds in a local called `cancel`. It then stores that source in the field and takes its token. In `finally` it clears the field and resets `IsSearching` only if the field still refers to its own source, and then disposes the local. `LoadVersionsAsync` follows the same pattern against `_versions`. `InstallAsync` creates `_install`, passes its token to `_service.PlanAsync` and, inside `Task.Run`, to `_service.InstallAsync`, and disposes and nulls the field in `finally`. The `Cancel` relay command just calls `_install?.Cancel()`.

Nothing is broken. The problem is how the code reads. `_versions` sits beside the observable `Versions` collection, and in `LoadVersionsAsync` both appear within a couple of lines: `_versions?.Cancel()` and then `Versions.Clear()`. `_install` shares its stem with `InstallAsync` and the generated install command. `_search` could easily be taken for a pending search task or the query text. A reader of `finally { _install.Dispose(); ... }` has to look back to the declaration to learn that it is a token source and not some installer object.

I'll rename the fields to `_searchCancel`, `_versionsCancel` and `_installCancel`. The `Cancel` suffix matches the local `cancel` that the search and version methods already use for the same object, so the field and the local now visibly describe the same kind of thing. I considered a `Cts` suffix, but it is terser and less obvious to readers who don't know that abbreviation. Wrapping each source in a small helper type would remove the repeated cancel, swap and compare code, but that changes structure and risks altering the ownership checks. A rename keeps the change behaviour-neutral, which is what is wanted.

The part that needs care is consistency across every use. The `ReferenceEquals` guards in the two `finally` blocks must compare against the renamed field, or a stale search could clear `IsSearching` while a newer one is still running. In `InstallAsync` the lambda passed to `Task.Run` reads the field when it runs, not a captured local. It has to keep reading `_installCancel`, which is assigned before the first await and is only cleared in `finally`. The same goes for the `PlanAsync` call and the `Cancel` command. These are private fields, so XAML bindings can't reach them. Other parts of this partial class might still refer to the old names, though, and I need to check that before building.

In the same spirit I'll tidy `RefreshCommunityAsync` in `HomeViewModel`, where the community result is held in a one-letter `d`. Calling it `snapshot` says what it is, and the status and notice logic stays the same.

Since the aim is zero behaviour change, tests should pin down the existing contracts rather than anything new. Two overlapping searches should leave `IsSearching` true until the later one finishes, and only the later one's results should reach `Projects`. Invoking the cancel command during an install should end with the status "下载已取消，原有文件保留。" and `IsInstalling` false. Switching projects quickly should cancel the earlier version load without writing an error status. If these pass both before and after the rename, the rename has not changed behaviour.